In the list popup's mouse-move handler, the local variable that holds the row under the pointer is named `li`. It reads like a prefix fragment next to fields such as `lIndex`, `lValues` and `lItemHeight`, and it doesn't say what the value is. Please give it a name that says it is the row index. Behaviour must stay exactly the same, because this is a readability cleanup only.

OnMouseMove records e.Y, then computes a row index into `li`. At Y == 2 the index is 0. Otherwise it is (e.Y - 2) / lItemHeight. The value is clamped to the range 0 to lValues.Length - 1. The handler then starts or stops lTimer depending on whether the pointer is outside the form. If the index differs from lIndex, it clears the old selection, stores the new index and paints the highlight through CreateGraphics. The name `li` blends in with the `l`-prefixed fields and hides its meaning, especially next to `lIndex`, which is the stored selection. I'll rename the local to `row`. That matches the surrounding comments, which already talk about "row 2" and "the highlighted row". I won't pick something like `lRow`, because that prefix is used for fields and would just repeat the confusion.

The variable is local, so every use sits within this method: the two assignments, the clamp, the comparison with lIndex and the assignment to lIndex. No other code changes. The arithmetic, clamping and timer logic stay as they are, so no behaviour changes. Existing tests, if any, should pass unchanged. A simple check is that hovering still highlights the same rows, and that leaving the form still scrolls.